The report-export code is hard to read because many local variables have meaningless, misspelled or throwaway names: a bare counter for padding rows, a "copy" variable that actually holds a row label, a random-looking name for the part mass, an unrelated word for energy consumption, a doubled letter in the autofit style string, and a numbered name for the PDF file name. Anyone maintaining the HTML/PDF report has to reverse-engineer each value. The locals and the comments that mention them should say what each value is. The generated HTML, PDF and Excel output must not change at all.

The HTML report builder works correctly but reads poorly. It pads `dime` with blank pairs so the last three rows line up with the cycle, stop and total time rows. The count of extra blank pairs sits in `kk`, and the comment above it explains the negative case using that name. In the info-table loop, `var1copy` holds the key with a trailing colon when the key is not blank. `value1` holds the hours/minutes/seconds text built from `globalvars.timeINT`. Further down, `safji` receives the parsed `textbox_mass.Text` that is printed in kg, and `kuyumluk` holds the effective kWh figure built from `harcama` and `ekatsayi`. The column-header loop builds a style string in `autoffitstring`, which has a doubled "f". The PDF export joins the output folder with `path2`.

None of these names tells a reader what the value means, and one is simply misspelled. That is the whole problem. The fix is to rename each local to say what it holds. The padding counter becomes a padding count, the colon-suffixed key becomes a key label, and the time string becomes cycle-time text. The mass becomes `kutle`, keeping the Turkish style of the nearby `harcama` and `ekatsayi`. The consumption becomes an effective-consumption name, the spelling of the autofit string gets fixed, and the PDF name says it is a file name. I also update the comment that refers to the padding counter by name, because a stale identifier in a comment is worse than none. I am not touching any expression, string literal, rounding mode or HTML fragment, so the output stays the same.

I could also restructure this code, for example by pulling the repeated `<th>` style strings into helpers or folding the three time-row branches together. The code invites that, but it would risk changing the markup, and that markup controls column alignment and the PDF landscape replacement. I keep this step to pure renaming so it is easy to review and so any output difference would clearly be a mistake.

There are a few things to watch. A new name must not shadow or clash with another local in the same scope. `kutle` is declared through `out var` inside the block that already declares `harcama` and `ekatsayi`, so it needs a fresh name there. The renamed loop bound must be the same variable that the `for` condition reads. Every use of the style string has to be renamed in all three header branches (TOOLIMAGE, Takım Yolu and the default branch), or the build breaks.

Other files are getting the same treatment at the same time. The Excel export renames its value array and the two picture handles, and it has to update the comment about the swapped scale factors to match. The cost-summary code renames its row offset, the misspelled seconds variable and the per-quantity time span. It also drops a no-op `Convert.ToInt32` on a value that is already an int, and a redundant cast in `resizeImage`. The image-copy helper and `from_datagridview` get clearer names for the report directory and the file-path label/value pair. These are all in the same spirit, and none should change behaviour.

A test should show that nothing observable changes. I would generate the HTML report from a fixed grid and fixed dialog items before and after the rename and compare the strings exactly. That comparison should cover the padded info rows, the formatted cycle time, the mass rounded to three decimals and the kWh value. The PDF file name derived from the HTML path should also come out identical, with both the autolandscape and normal settings. A clean build is itself the main check that no reference was missed.